The expected home list order is defined only inside HomeTests. Other test classes, such as the rules tests, repeat the string literally or cannot wait for the home list at all. The home list should have a single shared definition so every test agrees on it and can wait for it.

Right now HomeTests keeps a private const All holding the twelve ids in newest-first order, starting 1010 1007 1004 and ending 1012 1011. RulesTests spells out the same sequence literally when the second user logs in. EmptySearchWord logs in and searches straight away. A search issued before the home list arrives probably returns the home entries, so that test can race. If it is to wait on HomeContent first, it needs the same expected string. Copying it a third time invites drift whenever seed data changes.

The static Lists helper class already holds the shared list helpers like Ids, so I'll put a public const All there with a short comment. HomeTests keeps its own const but points it at Lists.All, which leaves its many existing uses untouched. RulesTests will use Lists.All in both places. The tests should pin the exact order, so any change to the seed ordering shows up everywhere at once.